The ResContact repository and business classes are cluttered with throwaway local variables that are assigned and then immediately returned. There is also a stray boilerplate comment above the repository constructor. Tidy this up so the code reads directly, with no change in behaviour, to keep the contact data path easy to review.

In the repository's paged lookup, the code builds a Pagination of ResContactEntity into a local called pagination and then returns it. Inside FindAsync, the cache factory lambda passed to GetOrCreate loads the contact with AsNoTracking and FirstOrDefaultAsync, filtering on applicationId, IsDeleted and id. It stores the result in a local contact and returns that. Neither local adds meaning, so I return the expressions directly. The business-layer GetAllAsync and FindAsync follow the same pattern and get the same treatment. I also drop the "Auto-Injection Constructor" comment, which says nothing the constructor doesn't.

I keep the await inside the lambda and in the business methods rather than returning the task directly. That way exception and async semantics stay identical. The applicationId check on the cached result stays as it is. Existing tests on paging and on filtering by application and deletion should still pass unchanged.